The breakthrough (TuPo) panel's code is hard to follow. Card selection and breakthrough preview rely on numbered locals such as pet2 to pet5 and gameObject to gameObject6, plus a generic list. The material slot's reward type is a bare 6. A reader has to trace every line to learn which card is the current state, which is the next state, and which object is a material slot or the extra required item. I want these spots to read clearly and match the naming cleanup going on across the other UI panels. What players see and how the panel behaves must stay exactly the same.

SelectTuPo walks the card dictionary and gathers the keys of cards that have DBData, a nonzero key, and a Skill2ID that is neither empty nor "0". If nothing qualifies it pops notification "235" and returns. The preview routine has two branches. When pet.BreakThroughNum is 6 or more, it disables the send button and builds two identical preview cards at x 265 and x 415, both showing the current breakthrough. Otherwise it sorts AllPet by ascending level. It then builds a current-state card at 265 and a next-state card at 415, the second with the breakthrough count plus one cast to byte. Next it creates NeedCardNum material slots, all at the same position, each showing AllPet.Count against the requirement. Last, it adds the tupoNeedAward item at x 395 when that award has parameters.

The problem is readability, not behaviour. The locals are numbered by order of appearance, so pet4 and pet5 give no hint that one is "now" and the other is "after breaking through". The generic list in SelectTuPo hides that it holds candidate ids. Setting type = 6 on the reward data is a magic number. I'll give each local a name that matches its role: candidateIds, leftPet/leftCard and rightPet/rightCard in the maxed-out branch, currentPet/currentCard and nextPet/nextCard in the normal branch, materialSlot for the loop items, and needAwardItem for the extra requirement. I'll swap the bare 6 for the reward type enumeration's card member. The project probably already has that enum. Before relying on it I still need to confirm that its card member really equals 6, since a different value would change what the slot shows.

In the maxed-out branch I pick left and right rather than current and next on purpose. Both cards show the same breakthrough count there, so calling the second one "next" would mislead. The code clearly invites pulling the four copies of "make a Pet, copy Level and BreakThroughNum, add a child, CardInit, set the position" into a helper. I'm holding off on that. A pure rename stays trivially reviewable and keeps this part of the sweep consistent with the other panels, where locals like obj, list, num and transform are also just getting descriptive names.

I need to keep a few subtle points intact. The next-state breakthrough still needs the byte cast. The lookups into GetDicPetTuPoDBData still index with the field BreakThroughNum plus one, not pet.BreakThroughNum, and a rename must not quietly "fix" that. The level sort keeps its int-cast comparison and its comment. Every position vector, every CardInit argument, the SetTupoNum(AllPet.Count) call, and the paramList.Count > 0 guard stay the same. The dBRewardRuleItemData name could also be better, but I'll leave it so the change stays focused on the confusing numbered names.

Nothing outside these methods should need touching. The renamed variables are all method-local, and nothing else refers to them. The enum reference may need a using directive or a namespace qualifier, depending on where the reward type is declared, so I'll check that the file compiles.

For verification there isn't much logic to test. Any test should pin down that the material slot's reward data still reports type 6 with the pet ID and NeedCardNum as parameters. It should also check that the normal branch still produces one card at the current breakthrough and one at the current value plus one. The maxed-out branch should still produce two cards at the same breakthrough with the button disabled. SelectTuPo should still show "235" when no card has a usable second skill. A quick manual pass through the panel in both states should show identical layouts.